The P/Invoke declarations for the SetupAPI device functions are awkward and loosely typed. SetupDiGetClassDevs takes its flags as a bare unsigned integer, so callers pass magic numbers. SetupDiGetDeviceInstanceId forces callers to initialise a size variable that is only ever written. I want these signatures to express intent and be checked by the compiler.

At present the declaration of SetupDiGetClassDevs accepts its flags as a UInt32, so every call site builds the value from raw numbers or loose constants, and nothing stops an unrelated integer from being passed. The declaration of SetupDiGetDeviceInstanceId takes requiredSize as a ref UInt32. That makes callers assign a dummy initial value even though the native function only writes the size back. I am typing the flags parameter as the DIGCF enum instead. Its underlying type has to stay 32-bit unsigned, and it should carry [Flags], so that marshalling is unchanged and values can still be OR-combined. I am also changing requiredSize to out, which matches the native output-only semantics.

Every caller of both functions needs updating. Callers of SetupDiGetClassDevs should pass DIGCF members such as Present and DeviceInterface. Callers of SetupDiGetDeviceInstanceId should switch to out and drop their initialisation. A test should enumerate devices with combined flags and check that instance IDs still come back intact, including the path where the buffer is too small and the required size is reported.